Every separator rule in the voucher and slip PDFs gets its 0.5-point line width by turning the number 0.5 into text and parsing it back into a float. This is repeated on almost every line-drawing call. It allocates for no reason, hides the intent, and depends on the thread's current culture both when formatting and when parsing. The line width should be a plain fixed 0.5-point value on every rule in these printouts, the same under every server culture. The drawn output must otherwise stay exactly as it is.

Every call to OblazoPdf.DrawLine in these print routines passes its stroke width as float.Parse((0.5).ToString()). The invoice layout, the two-copy slip with Qty/Bharti/Rate/Amount columns, and the GridAmount-based slip all do this, both for fixed rules such as those at y 530, 507, 465 and 450 and for the rules inside the item loops at gap - 10 or gap - 15. The expression formats a double with the current culture and then parses that text with the current culture. Today the round trip normally returns 0.5, but that depends on both calls running under the same culture and that culture parsing its own output back the same way. Nothing in the expression needs a string.

The real need is a constant stroke width. The clearest and cheapest form is the float literal 0.5f, which the compiler fixes and no culture setting can affect. I also considered wrapping the existing code with CultureInfo.InvariantCulture on both ToString and Parse. That would remove the culture dependence, but it keeps a pointless allocation and parse inside loops that run once per item, and it still hides the fact that the value is fixed. A named constant for the width was another option, but these files pass the other drawing values (coordinates, font sizes, colour strings) as inline literals. An inline 0.5f fits that style and keeps each call readable on its own.

The rest of each call stays as it is: the "0,0,0" colour string, the x range 5 to 140, and the y expressions built from gap. So the drawn geometry does not move, and only the way the width value is produced changes. The type also still fits. DrawLine already received a float from float.Parse, so a float literal goes to the same parameter with no overload change. Some calls mix integer coordinates with float ones, as in the other file that passes 5f and 140f. That is unaffected, because only the width argument changes.

The same pattern appears in other files that draw with OblazoPdf. The HSN summary grid uses float.Parse(0.5.ToString()) without the extra parentheses. The tax-invoice layout passes the same width as the last argument of DrawRectangle for its grey bands. I should replace every occurrence across the project in one sweep rather than only in this file, so that no printout keeps the culture-dependent form. A search for "Parse(0.5" and "Parse((0.5" should reach both spellings. I still need to check for other literals, such as 1.0 or 0.25, that go through the same round trip.

There is one edge case to think about. If the application somewhere sets a thread culture whose formatting and parsing of decimals do not match, the old code could throw a FormatException or return a wrong width mid-render, after the document was opened and before writer.CloseStream = false. That would leave a half-built stream. With literals that path no longer exists. Nothing about totals, sums, the india culture used for currency text, or the MHO16 balance rule is touched, and none of that should be folded into this cleanup.

For tests, I want to render each affected voucher type, meaning the invoice, both slip variants and the HSN grid, under the invariant culture and again under a culture that uses a comma as the decimal separator. The generated PDFs should be identical in their line operators, with a 0.5 width and the same coordinates as before. A simple check that rendering completes without exceptions under the comma-decimal culture would pin down the behaviour this change is meant to guarantee.